The Cortex channel selection screen works, but its code is cluttered. Every call that fetches a localized label for the channel on/off toggle passes an explicitly built empty options array. The gyro gain values read for bank 1 and bank 2 are cast to float before they are written to the sliders, even though the cast appears to be unnecessary. This noise makes the controller harder to read and review, and it clashes with the cleaner style being adopted across the other Cortex controllers. I want the same labels and slider values as today, with less ceremony and no change in behaviour.

Right now the toggle captions are set in two places: the helper that sets `isOn` for a channel, and the handler that runs when a toggle changes. Both call `Loca.Translate` with either "Cortex__deselection.channel.on" or "Cortex__deselection.channel.off" and pass `new TranslateOption[0]` as a second argument. When a bank is loaded, the slider value is set from `getBank1ChannelGyroGain(i)` or `getBank2ChannelGyroGain(j)`, each wrapped in an explicit `(float)` cast.

The empty array only makes sense if `Translate` takes its options as a `params` array. In that case, calling it with just the key does exactly the same thing: the compiler supplies an empty array. I'll confirm the signature is `params`. If it is a plain array parameter, dropping the argument won't compile. The channel assignment controller is getting the same treatment, so calls across the Cortex screens will end up consistent. I'm not adding a new single-argument overload. The existing `params` form already expresses the intent, and a second overload would only invite ambiguity.

The casts are the subtler part. Removing `(float)` is harmless if the gain getters already return `float`, or an integer type that widens to float implicitly. I'm fairly sure it's one of those, but I need to check the return type in `CortexModel`. If it returns `double`, assigning to `Slider.value` without the cast won't compile. In that case I would keep the cast rather than change the model's return type as a side effect of a cleanup. Since the cast is a no-op for float or int, slider values stay the same in every case I'm willing to ship.

Other call sites of `Translate` with empty option arrays probably exist in further Cortex controllers, and they should get the same tidy-up so the style doesn't drift. There is no new logic to test, so the thing to pin down is that nothing changed. The toggle text for an active and an inactive channel should still resolve to the same translated strings. The gain slider for a stabilized channel in each bank should still show the model's gain value after the bank loads.